On the profile page, three buttons currently do nothing. "Guardar" does not save the edited name. "Cerrar Sesión" leaves the user signed in. "Salir de la App" does not close the app.

The wanted behaviour is as follows. Saving stores the trimmed name in the signed-in user's record, so it is still there after a restart, and it refuses an empty name with an alert. Signing out forgets the saved session and returns to a lone sign-in page. Exiting finishes the app. Without this, users cannot correct their name or leave their account.

Right now `btnGuardar_Clicked`, `btnCerrarSesion_Clicked` and `salirapp_Clicked` in `MiPerfil` are empty bodies.

For saving, I make the handler async. I reject a blank or whitespace-only `txtNombres.Text` with "Alerta" / "Ingrese su nombre". If `Mpeliculas.Idkey` is null there is no record to write, so I return. Otherwise I show the existing saving toast and write only the `Nombres` child under Usuarios/{Idkey` with `PutAsync`, then show the "datos actualizados" toast. I write the single field rather than the whole user object so that the other stored fields are not overwritten. That needs the `Firebase.Database.Query` and `FenreLor.Conexion` usings for `CLogin.firebase`.

For sign-out, I remove the `MyFirebaseRefreshToken` and `Email` preferences and clear `Idkey`. Then I replace `MainPage` with a fresh `NavigationPage(new PaginaLogin())`, so the stack holds only the login page and Back cannot return to the profile. Pushing the login page instead would leave the profile underneath it. The next start should then probably report an expired session; I still need to check how startup reacts to the missing token. Exit calls `FinishAndRemoveTask` on the current activity.

The test should pin down each of these behaviours. An emptied name shows the alert and no update toast. A real name shows the toast and survives a restart. Sign-out leaves `PaginaLogin` as the single stack entry, and a restart shows the expired-session toast. Exit marks the activity finishing.